When running under Mono, ticking or unticking the checkbox column in the new-pieces grid of the Add Pieces forms does not take effect. The new value never gets committed, so the selection the user made is ignored. The checkbox should work the same way it does on .NET.

Right now each new-pieces row wires `NewPiecesGrid_CheckContentChanged` to the grid's `CurrentCellDirtyStateChanged`. It unsubscribes first and then subscribes, so the handler is never attached twice. The comment describes that handler as calling EndEdit, which commits the checkbox value. On Mono the grid raises no dirty state when a checkbox is clicked, so the handler never runs and the value stays uncommitted. Rather than switching away from the dirty-state event, which still works on .NET, I will also attach the same handler to `CellContentClick`, using the same unsubscribe-then-subscribe pattern. Then either event reaches it.

On .NET both events may fire for one click. I should check that running the handler twice is harmless; a second EndEdit with nothing pending probably does nothing. The sibling row-building code and the grids that use inline `CommitEdit` lambdas need the same addition. A test should click a checkbox under Mono and confirm the cell value changes and dependent state updates, and it should confirm the .NET behaviour is unchanged.